Renaming or moving items in the repository explorer uses its own private routine to add the change to the pending change set, commit it in automatic commit mode and redraw the tree. That duplicates the general pending-items path, and the two can drift apart, for example in how errors are handled. Rename and move should use the shared path, and every pending change should leave the repository tree refreshed.

Rename and move both build a ChangeSetItemColl and hand it to PendNamespaceChange. That method sets busy, shows the "Working" status, calls _clientInstance.InternalChangeSet_Append, commits when CommitMode is Automatic, calls PopulateRepositoryExplorer, and restores "Ready" and unbusy in a finally. AppendPendingItems in the same class already does the append and automatic commit, and it also has a catch for exceptions, which PendNamespaceChange lacks. The only thing it is missing is the tree refresh. So I will add PopulateRepositoryExplorer to AppendPendingItems after the commit, update its summary to say so, point rename and move at it, and delete PendNamespaceChange. I prefer this to keeping the private copy and patching it, because one path means rename and move get the same error handling as every other pending change.

Edge cases follow from where the refresh sits. It runs after a failed append, but not when an exception lands in the catch. I still need to check that AppendPendingItems sets busy and status the way the removed method did. The other callers of AppendPendingItems will now also refresh the tree; I should check none of them already refresh, which would draw it twice. Tests should cover rename and move in both commit modes, checking the tree refreshes and the result value is passed through.